Sensors that have not produced a reading yet (null value) can trip up the sensor-reading loop. Examples are a CPU voltage or an integrated GPU temperature right after startup. The monitor should skip those sensors for that pass and still report everything else, such as CPU temperatures and fan speeds.

In Program, each hardware loop goes over its sensors: CPU, RAM, GPU and sub-hardware. The loop logs each sensor with its Value and then goes straight into type checks such as SensorType.Temperature or SensorType.Load, which use that value. LibreHardwareMonitor-style sensors probably report a null Value until the first poll completes. Without a guard, a sensor with no reading can reach code that expects a number, probably through a .Value access or a cast. I want a single early `continue` in each loop, placed after the logging and before the type checks. That way the null still shows in the log for diagnosis, and there is no need for a null check inside every branch.

The same guard goes into all four loops, so no path is left out. In StartTests, the fake sensor feed for RunUntilFirstReport gets a CPU Voltage "Vcore" line and a GpuIntel "GPU Core" temperature line, both with empty values. The test should pin down that the first report still arrives and still carries the CPU temperatures and the faster fan, 1250 RPM. It should also confirm that the empty sensors do not break the run.